Once the communication client has been stopped and all in-flight requests have been waited on, it can't be started again: new requests appear to be cancelled immediately, and cancelled tasks pile up in the task list. HTTP error responses are also never closed, so connections leak. Restarting should work cleanly, and error responses should release their connections.

The method that waits for pending work copies the protected task list to an array under a lock and then calls Task.WaitAll. After that the same _cancellationTokenSource stays in place. If it was cancelled to stop the tasks, it stays cancelled, so any work started later inherits a dead token. Cancelled tasks also stay in _protectedTaskList. I'll wrap WaitAll in try/finally, because WaitAll throws an AggregateException when tasks are cancelled and the cleanup still has to run. In the finally, under the write lock, I create a fresh CancellationTokenSource and remove the tasks whose IsCanceled is true. I snapshot them with ToList before removing so the enumeration is safe. The old source should probably be disposed too, but that is a separate point to look at. The exception still propagates to the caller, as it does today.

For the leak: in the WebException catch, err.Response holds a connection that nobody closes, so I close it when it isn't null. The retry check casts e.Response to HttpWebResponse, so there I read StatusCode into a local before closing and compare against the local. The rest of that method, and the catch block's own logic, should only rely on the exception and status, not on the response stream; that still needs a check. A test should cancel, wait, restart, and confirm new requests run and no cancelled tasks remain in the list.